The command handler in Host gives two different usage messages. When the NAME is missing or unknown, the message ends with "(NAME of this scene)". When the command word is not recognised, that hint is left off. Users should get one consistent usage text in both cases, including the hint that NAME must refer to an object in the current scene.

The command handler looks up the target with Find(words[1]) when a second word is present. If that returns null, it returns a usage string that ends with "(NAME of this scene)". If the command word matches no switch case, it falls through to a second copy of the usage string that lacks the parenthetical. The two literals differ, so what the user is told depends on which mistake they made.

I will replace both literals with a single const Usage on Host and return it from both places. That way the text cannot drift again. I'll also reword the hint slightly to "(a NAME of this scene)". A shared helper method isn't worth it, because the message is static. A test should send an unknown NAME and an unrecognised verb with a valid NAME, and assert that both replies are identical and contain the scene hint. Any other code or tests that compare against the old strings probably need updating as well; I still need to check for those.